The main window's connection-string field is called `_strinConexao`, which is a misspelling. It makes the code harder to read and search, and it is inconsistent with the rest of the naming. Rename the field to a correctly spelled name everywhere it is used in this window. Behaviour must not change: the same "ClientesSDF" connection string keeps being read from the config and used for every database operation.

`MainWindow` holds a readonly field `_strinConexao` that it initialises from `ConfigurationManager.ConnectionStrings["ClientesSDF"].ConnectionString`. Every place that opens a `SqlCeConnection` passes this field. One is the method that loads the DataSet of records. The other three sit in try blocks that open a connection with `using` and then format a date or delete a record. The name is just a typo for "string". I'll rename the field to `_strConexao`, which matches the Portuguese `oConexao` naming nearby. An `_stringConexao` alias would be needless churn.

The field is private to the partial class, so this file has to change at the declaration and at all four uses. I should still search the other partial part, probably the XAML code-behind or generated file, for any reference to the old name. The compiler will catch any I miss. This is a pure rename, so the config key and the connection logic stay exactly as they are. No new test is needed beyond a successful build. If there is a smoke test, it should confirm that loading, inserting, updating and deleting still reach the same database.